The level controller still depends on the old utility namespace, the old particle holder, and two libraries it no longer uses: the localization library and the Zlib compression library. The project is moving its shared helpers to the renamed utility namespace, so this file should build against that. It should keep spawning locked extensions and showing ruin dust exactly as it does today.

The file imports SmartLocalization, Ionic.Zlib and WelterenUtils, and RemoveLevelObjectFromLevel instantiates the dust cloud from WelterenParticles.BuildingRuinCloud. The shared helpers are being renamed project-wide. BuildingController, for example, moves its layer-switching call to NanoUtils.Utility and its fireworks to NanoParticles, so this file has to follow. I swap the import to NanoUtils and point the ruin cloud at NanoParticles. I drop the localization and Zlib imports because nothing in this file appears to need them. I still have to confirm that against the rest of the file. A stale using is exactly what breaks the build once those assemblies go away.

In the extension-spawning loop I type the variable explicitly as ExtensionProfile instead of using var. GetAllProfiles returns a list of the base Profile type, so var would only give Profile. The explicit type matches the new PlayerManager code and makes the cast visible. A test should check that locked extensions still spawn while unlocked ones are skipped, and that removing a level object still produces the ruin dust cloud at the object's base.